Several ProtoData source files carry long runs of `using` directives that they no longer need: BFScript key comparers, Core.Data, Core.Parse, Harness, UI namespaces, terminology and SmartLocalization. This clutters the files and creates false dependency links to UI and localization code. Each file should import only what it actually uses.

In this file, only `System`, `System.Runtime.CompilerServices`, `EVVONEX.Core`, `EVVONEX.Core.BFScript`, `EVVONEX.Core.Serialization` and `UnityEngine` look worth keeping. The rest probably came along when the file was copied from a UI-heavy source, and nothing here references them. The UI, Harness, TerminologyManager and SmartLocalization imports matter most, because they suggest the ProtoData layer depends on presentation code. The sibling ProtoData file has the same cleanup pending for Settings, Audio, Enums and `kernel.TableData`. Newer files, such as the action proto and the script effects, already keep their imports tight, so doing this brings the older ones into line.

Removing a `using` directive changes only name resolution. The risk is an unqualified type or extension method that silently resolves through one of the dropped namespaces. If that happens, I keep the directive or qualify that reference instead of guessing. I also need to confirm that the `ProtoData` namespace still resolves `EVVONEX.PELMEVEL` types through its enclosing namespace. A clean compile, with no behaviour change, is the check.